The south-facing TRICF duo layout reads module positions from a different source than the rest of its geometry. The right edge comes from each module's centimetre edge, while the left and top edges, and the column and row numbering, come from the millimetre position. When the two disagree, modules land in the wrong column or row, lookups can miss, and the field and gap-area edges no longer match. Every position used for grouping, indexing and edge calculation should come from the module's centimetre edges, so the results stay consistent as the surrounding roof-drawing code moves to its newer API.

Today the routine builds three groupings over PvModule. It numbers the distinct X positions as columns and the distinct Y positions as rows. Then it builds a dictionary of rows keyed by Y, each row sorted by X. All three key on PositionInMM.X and PositionInMM.Y. Inside the loop, the same PositionInMM values drive spaltenDic and reihenDic lookups, ModulfeldLinkeKante_cm, ModulfeldObereKante_cm, and the oben/links and oben2/links2 starting points for the areas where the bottom gap exceeds five metres. The leftward walk also widens links2 from PositionInMM.X. The right edges, by contrast, already come from Right_cm * 10.

So the rectangle edges mix two sources. The right side comes from the centimetre edges and the left and top from PositionInMM. If PositionInMM is no longer kept in step with Left_cm and Top_cm, the groupings split or merge rows and columns wrongly. The dictionary lookups, which need exact key equality, then throw or return the wrong index. The related edits elsewhere move code from Dach onto RoofElemente and from m_DatenZeichnung to DatenZeichnung. That suggests PositionInMM is probably part of the older surface I should stop depending on here too. I still need to check how it is maintained now.

I will derive every millimetre value from the edges: Left_cm * 10 for X and Top_cm * 10 for Y. That matches the existing Right_cm * 10 pattern, so all four sides come from one place. I could instead convert Right_cm back through PositionInMM plus sizeInMM.Width. That would keep the dependency I want to drop, and the right-edge convention is already the one the code uses for the outer bounds.

The most important point is key consistency. b and c must be built with exactly the same expressions later used to index spaltenDic and reihenDic, and to group reihe. Otherwise a floating-point product computed one way will not match a key computed another way. So I change every site together: the three LINQ queries, including the Order By inside the row grouping, the two dictionary lookups, the row-minimum for the left edge, and all the oben/links assignments, including links2 in the leftward walk. Modules that share an edge still compute identical products, so exact-equality grouping behaves as before, as long as Left_cm and Top_cm are equal for aligned modules. I leave ModulfeldUntereKante_cm on bottomInMM and Modulbreite_cm on sizeInMM.Width. Those are separate values, and touching them is outside this step. It is worth a later look whether bottomInMM also agrees with the edges. The comments still speak of topInMM and leftInMM. They describe the same concept, so they stay accurate enough.

Within this file, the spaltenDic and reihenDic construction must key on the values in b and c. It probably does, but I should confirm it uses those lists directly and does not recompute from PositionInMM. Other mounting systems that group modules the same way may need the same treatment. I'll search for remaining PositionInMM uses in this family of classes.

A test should lay out a field with gaps: three columns at distinct left positions where no row holds all three, and two rows. It then checks IndexSpalteModulfeld and IndexReiheModulfeld for each module, and that IndexSpalte counts within the row from the leftmost module. It should also check that ModulfeldLinkeKante_cm and ModulfeldRechteKante_cm are the row minimum and maximum in the same units. Finally, for a module whose bottom and right or left gaps exceed five metres, it should check that the walked rectangle starts at that module's Top_cm * 10 and widens across neighbours until the first module whose bottom gap does not exceed five metres.